The managed PoPolarLogAxis node cannot be built properly from its parameterized form (offset, start and end radius, theta, decade-list definition and an explicit decade list). The native node has to be created with those values, and its managed field wrappers have to be set up afterwards. A separate problem is that GetClassNodekitCatalog does not resolve the native catalog pointer type unambiguously. Both should be fixed in line with the other MeshViz graph classes.

Right now PoPolarLogAxis has nothing that turns the full set of constructor arguments into a native object. The same is true across the other graph nodes, such as PoLogAxis, PoCurve and PoArrow, which are getting matching helpers. I'll add a private unsafe CommonConstructor. It pins the ushort decade array with fixed, calls global::Module1.PoPolarLogAxis_New with the scalars, the enum cast to int, the pointer and numDecade, and takes ownership via SetUnmanagedHandle(..., true). Then it calls InitializeManagedFields so that decadeList, decadeListDef, tenPowerRep and the other fields bind to the new handle. The count is passed explicitly rather than derived from the array length the way PoLogAxis does. So callers probably need to pass 0 when the list is null, because fixed yields a null pointer for a null array. The public constructors still need a look to confirm they route through this helper.

In GetClassNodekitCatalog, the bare SoNodekitCatalog* next to the CYNOVIA.Inventor.Nodekits import is ambiguous, so I'll qualify the native type as global::SoNodekitCatalog*. A test should construct the axis with a small decade list, and with an empty or null one, then check that the fields read back the given values and that the catalog is non-null.